Several form methods read fields and call methods straight off the untyped `.Obj` of a reference wrapper, with no cast to the concrete class. This affects the sender alias lookups, column creation from a size record, setting the active control, and setting the default and cancel buttons. Sibling classes such as the dialog and paint-table code have the same pattern. These accesses are not checked against a real type, so they either fail to build or resolve late, unlike the rest of the form code, which already casts. Every such access should be typed, with behaviour left unchanged.

The form code mostly reaches its own state through `((C_Form)THIS.hard_link.Obj)`, so those member accesses are checked against a concrete class. A handful of places skip that. They do `THIS.Do.M_sender().Obj.F_Alias`, `X_Sizes.Obj.f_Nested_in` and its sibling fields, `X_C.Obj.F_Handle` and `X_C.Obj.Do.M_activated()`, and `X_Def.Obj` / `X_Canc.Obj` for the button handle and font style. `.Obj` on a `Ref_obj` is probably typed as a general base, so these names either don't resolve or depend on late binding. Either way they are not checked the way the surrounding lines are. The same pattern exists in the dialog's modal code on `X_Parent.Obj` and in the paint table on `X_mouse_pos.Obj.Clone()`, so I handle those alongside.

The fix is to cast each access to the type the value actually holds. I pick the cast by looking at what the code already assumes. The sender is a control: the dialog declares its saved sender as `C_Control.NoneObj_C_Control.hard_link`, so `F_Alias` comes from `C_Control`. The column sizes argument is the form's `St_sizes_col` record, which carries `f_Nested_in`, `f_Width`, `f_Label`, `f_Align_right` and `f_Disable_scroll`, so I cast to `C_Form.St_sizes_col`. The active control is a `C_Control`. The default and cancel arguments are buttons. The existing code already reads `F_Default_button` as `C_Button` when stripping the bold style, so `C_Button` is consistent there. In the dialog the parent is a `C_Form`, and the mouse position is a `C_Geometry.St_point`.

I considered an alternative: change the parameter types or add typed accessors to the wrapper. That would be a much wider change across generated-style signatures that everything else calls with a plain `Ref_obj`. Inline casts match the idiom already used for `THIS.hard_link.Obj` throughout the file. They keep call sites and signatures identical, and they only touch the failing expressions.

Edge cases come from how each method treats "none" objects, and I keep that order as it is. `M_Set_active` still returns early when `X_C` is none, before any cast. `M_Set_default` reads `((C_Button)X_Def.Obj).F_Handle` before its `Is_none(X_Def)` check, just as the untyped read did. `M_Set_cancel` has no none check at all. Both now depend on the none object being castable to `C_Button`, which I expect but still need to look at. In `M_sender_alias` and the long-operation start, the alias read is cast twice, once for the value and once for the empty-string test. The fallback to `F_menu_alias` on an empty alias is unchanged. If a caller ever passes something that isn't the assumed type, there is now an explicit cast failure rather than a silent late lookup. For `M_new_column` that path already sits inside the `OutOfMemoryException` handler's try block, though that handler only catches that one exception type.

Outside this file, the dialog's modal routine needs every `X_Parent.Obj` member access cast to `C_Form`, including the `.write` variants used with `Object_assign_weak`. The `As_obj(...)` result used to call `M_ready` is cast to `C_Dialog`. The paint table's clone of the mouse position is also cast. I should also search for any remaining untyped `.Obj.` member accesses on parameters, because the same build issue would surface there.

Tests should pin down unchanged behaviour. The sender alias falls back to the menu alias when empty, and in the reversed variant the menu alias is preferred when non-empty. A new column honours `f_Nested_in`, the width, the label, the right-align flag and the disable-scroll flag. Setting a default button moves the bold "B" from the old default to the new one. The cancel button handle reaches the form. Activating a control triggers its `M_activated` and the form's `M_Any_change`. A modal dialog over a form restores the parent's sender and current modal dialog afterwards.